The shared helpers that every payment component calls have one-letter member names such as r, P, b, q, y, Q, g and k. Reading the component, for example the Globaldebit class, it is impossible to tell which call fetches a stored runtime key and which validates it, which one waits on the sync object, or which returns an error code versus its description. This slows review and invites mistakes when editing event dispatch or configuration code. These members should have descriptive names throughout the components, with no change in behaviour.

The component is full of calls into shared helpers whose names tell a reader nothing. LicenseHelper.r returns a stored runtime key through a ref error code. LicenseHelper.P checks a key for product 44 and the component type. IEngineAccess.b is the static check at the top of the constructor. ThreadWaiter.q is what the event dispatchers call in their loop while a BeginInvoke is not yet complete. On EngineException, q and y supply the error code and description copied into GlobaldebitErrorEventArgs. On the engine, Q returns the SyncRoot object and g answers Config. ConfigDefaults.k supplies the "NodeID" value. Each one is hard to follow unless you already know what it is.

The plan is a pure rename. r becomes GetRuntimeKey, P becomes ValidateRuntimeKey, b becomes IsLicenseVerified, ThreadWaiter.q becomes Wait, and the exception accessors become GetCode and GetDescription. On the engine, Q becomes GetSyncRoot and g becomes Config, and k becomes GetNodeId. Arguments, call order and surrounding control flow stay exactly as they are. The product number 44, the typeof(Globaldebit) arguments, the swallowed exceptions around the key lookup, and the once-per-instance rtk_pass flag in Config, Interrupt, Refund, Reset and Sale all stay as they are. I considered adding wrapper methods with readable names next to the old ones. That would leave two names for each operation, and the old ones would keep getting used, so renaming at the definition and fixing every caller is cleaner.

Not everything gets renamed in this pass. obj.J, which hands the wrapped exception to the engine, and obj.Vm, the SyncRoot setter, keep their names here. Renaming them would widen the change further. The comments already explain both, and they can follow later. The SyncRoot getter and setter still go through different engine members, and I am not trying to change that.

Other components call these same helpers, so the rename has to be applied everywhere in one go, or the build breaks. Tsyshcterminalmgr, Tsyshcbatchmgr and Ptechdebit use the same calls with their own product numbers, and they need identical edits. In Tsyshcterminalmgr the key lookup currently passes its error code with out, while every other caller uses ref. That call has to match the helper's real parameter modifier, so I will use ref there. Ptechdebit also implements an interface with an unclear name, Ui, which is probably worth renaming at the same time. The remaining components that are not yet updated still need a look for the same patterns.

On edge cases, a rename can quietly rebind to a different member if the new name collides with an existing overload or an inherited member. Config is the one to watch. Every call site reaches it through a cast to IEngineAccess, so it should bind to the interface member, but I will confirm that no class implementing IEngineAccess already has a Config member with a clashing signature. Similarly, Wait on ThreadWaiter must not collide with anything inherited that takes an object and an int.

For tests, a clean build across all components is the first check. Beyond that, I want coverage that behaviour is unchanged. Config("NodeID") should return the default value without touching the engine. Other config strings should go to the engine, and an EngineException from that call should come back wrapped in InPayDirectGlobaldebitException. When an SSL or status handler throws, OnError should receive the same code and description as before, and the exception should still reach the engine. Dispatch through an invoker that requires invocation should still wait until the call completes. The SyncRoot getter should return what the engine holds.